The page scripts under Assets.Scripts.Pages carry imports for library namespaces that the page code does not seem to need. While the FenvilorLib library is being slimmed down, these stale imports may break compilation or keep dead modules tied to the game. The page should build against only what it uses.

Right now this page imports a long list of FenvilorLib namespaces: AlphabetHelper, Configs, HIAnimating, HIPopup, MediaPlayers, Meta, Popup.MessagePopups and UIAnimating. It also imports Application, NativePlugins, Pages, Popup and UnityEngine. The library is being reshaped. PageBase, PopUpBase, ApplicationBase, TextPopupType and NotifyStatus are being set up in Pages, Popup and Application, and another file is dropping its MediaPlayers and AudioResources imports. So some of these namespaces are probably being removed or emptied, and an import of a namespace that no longer exists is a compile error in C#.

My plan is to keep only Application, NativePlugins, Pages, Popup and UnityEngine, and to leave the page body unchanged. I prefer this over adding stub namespaces so that the old imports still resolve. I still need to check every type the page body references, for example a message pop-up or an animation helper. Anything that lived in a removed namespace must now resolve through Popup or another kept namespace. The test is simple: the project compiles, and the page behaves as before.